In CopyService, the AddCopyItems parameter `useNullPoints` and its summary comment have a misleading name: when true, each copied item starts from the point (0, 0), not from a null point. Callers and readers may wrongly expect a nullable or missing position. Rename it so the meaning is clear.

AddCopyItems clears any earlier copy set and then adds each item. If the flag is set, the item's LastPastePoint is new Point(0, 0). The summary says that with the flag false, each item starts from its current canvas position. "Null" reads like a null reference or an unset value, and that is not what happens. So I am renaming the parameter to useZeroPoints and updating the doc comment and the condition inside the method to match. The default of true and the behaviour stay the same. The copy command in the designer passes the flag positionally, true, so that call site needs no change. I should still check other callers for a named argument `useNullPoints:`, because those would stop compiling. Nothing in the behaviour changes, so tests only need to confirm that copying still sets LastPastePoint to (0, 0) when the flag is true.